The zone-two smoke calculations read their code-table data from fields whose names are unclear strings of letters and digits. Nothing in those names says whether a list holds office, shop, factory, store or garage values, sprinklered or not, or fire-rise coefficients. This makes the height interpolation, the smoke-velocity lookup and the heat release lookup hard to review against the code tables. A wrong table could go unnoticed. I want every reference in these methods to use a name that states what the table holds. The computed values must not change at all.

Today `GetCodeTableValueByHeight_Two` picks one of eight lists, chosen by building category and sprinkler status. It interpolates linearly between slots 0 to 3 using the building height. Heights up to 7.0 use slots 1 and 0, up to 8.0 use slots 2 and 1, and up to 9.0 use slots 3 and 2. Anything above 9.0 is held at slot 3. The comment notes that the first branch has no lower limit. `GetSmokeVelocityCodeTableValue_Two` reads slot 4 of the same lists when `currNatrualWindowPosition_Two` is `NatrualWindowPosition.Side`, and slot 5 otherwise. `GetHeatFreedRateFromCodeTable` reads index 0 for `HasSpray.NoSpray` and index 1 otherwise, across five categories 0 to 4. `HeatFreedRate_Two_Button_Click` passes a coefficient list into `HeatFreedRateWindow`. Every one of these lists is referenced by a name such as `UIQCP84DF3` or `inDCIisDDt`. I cannot tell from the name which table it is.

The cause is naming, not logic. To verify that the factory branch really reads factory data, a reader has to trace each field back to where it is filled. That is error-prone because all eight smoke-flow lists are used in identical-looking blocks. The `Smoke` partial class is getting descriptive declarations. These are `dblOfficeNoSpraySmokeFlowList` through `dblStoreSpraySmokeFlowList` for smoke flow, and `dblOfficeHeatFreedRateList` through `dblGarageHeatFreedRateList` for heat release. There is also `dblFirepRiseCoefficientList`, and list fields for combo box items, ads and clause text. This file has to move to those names so it compiles against them.

I am keeping this a pure rename. The code invites a bigger cleanup. The same interpolation block repeats eight times and could become one helper taking a list. The switch could also become a lookup keyed by category and sprinkler status. But combining a rename with restructuring makes it harder to confirm that no value moved. So I change identifiers only and leave every index, comparison and constant exactly as it is. The mapping has to be careful. Category 0 is office, 1 shop, 2 factory and 3 store, with no-spray in the first branch and spray in the else. The heat release switch adds category 4 as garage. Swapping two names would compile fine and silently give wrong results, so I check each case label against its new name.

The existing assumptions carry over unchanged. Each smoke-flow list still needs at least six entries, slots 0 to 3 for height and 4 to 5 for velocity. Each heat release list needs at least two. The new fields are `List<double>` rather than whatever the old fields were. Indexing reads the same way, so the arithmetic is unaffected. The constructor, or wherever these lists get populated, probably needs a look to confirm it assigns the new fields. Otherwise they stay null and the first lookup throws.

Other parts of the partial class change in step. The help-file handlers index `strSmokeADURLList`, and the step methods read clause text from `strOneList` and from `strThreeList` through `strSevenList`. The position combo box binds to the `CurrentAs...` lists. After this, I need to search the whole project for any remaining use of the old field names. A leftover would fail to compile, or, if an old declaration survives, would read stale data.

A test should pin down the numbers, not the names. For each category and sprinkler combination, it should check that height 9.0 returns slot 3, that a value above 9.0 also returns slot 3, and that 7.0 and 8.0 return slots 1 and 2. It should check that side and non-side windows return slots 4 and 5. It should check that the heat release lookup returns index 0 or 1 for all five categories, and that the coefficient list reaching `HeatFreedRateWindow` is the fire-rise table.